Saving a reservation mishandles guests who have no arrival or departure flight code. Today a flight lookup runs anyway, so the guest's flight ID is overwritten and the operator's default flight is lost. A blank-coded flight can also end up in the flight list. Such guests should keep the flight they already have, such as the operator's, and no empty flight should be created.

Separately, a room's stop-sale flag only reflects the last price list returned. If any price list carries a stop-sale remark, the room should be marked stop-sale, so we never sell a closed room.

Guest flight IDs are assigned in three places: one reservation-building path, the customer path that later applies operator transfer settings, and another guest-building loop. Each one unconditionally sets `SrcFlightId` from `GetFlightList(item.ArrivalFlight, …).RecId` and `TrgFlightId` from `GetFlightList(item.DepartureFlight, …).RecId`. When the incoming flight code is empty, the call still runs. It probably tries to find or register a flight with an empty code. Whatever ID comes back replaces the value already on the guest, which may have come from the operator's default arrival flight. The result is that a guest with no flight of their own loses the operator's flight and may be tied to a meaningless blank flight.

The fix is to call `GetFlightList` only when the code is present, using `string.IsNullOrEmpty` on `ArrivalFlight` and `DepartureFlight` separately. If there is no code, the field stays as it was. I am guarding the call sites rather than making `GetFlightList` return something neutral for an empty code. Inside the method, returning a default record would still mean assigning its `RecId` over the existing value, which is exactly the overwrite I want to avoid. The guard has to go in all three places, because they share the same pattern and leaving one would keep the bug on that path. Whitespace-only codes still go through the lookup. I am leaving that alone because the current data problem is empty or missing codes.

The stop-sale issue is in the loop over `_client.SearchHotelPrice(request)`. For every price list it assigns `result.StopSale` based on whether `StopSaleRemark` is empty, so each list overwrites the previous one. The existing comment even states that the last list wins. A stop sale on the first list followed by an open second list leaves the room looking open. I want the flag to accumulate instead: keep it true once any list has a remark, by OR-ing the current value with the new check. This relies on `result.StopSale` starting out false for a fresh result, which is probably the default but is worth confirming where `result` is created. I will also rewrite the comment so it describes the new rule.

Nothing else in the loop needs to change. The `Detail` handling, where only `Extra` 0 rows count toward the room total and the total is multiplied by the room count, is independent of the flag and stays as it is.

A test should build a reservation, clear `ArrivalFlight` on every guest, and answer the operator list with an operator whose `ArrivalFlight` is 300. It should answer the hotel search with two price lists, only the first of which carries a `StopSaleRemark`. After saving, it should check three things: every reservation detail has `StopSale` true, every detail customer has `SrcFlightId` 300, and no flight update request was sent with an empty `FlightCode`. Putting the stop-sale remark on the first list rather than the last is what exposes the old last-one-wins behaviour.